When a match-3 therapy session is won in the TherapyRoom scene with no current patient set, or with no game state at all, the game gets stuck in the empty petting view. The win panel never appears, and the player never gets their camera or movement back. A won session should always end with the "Animal is Comforted!" result and Continue button, and hand control back to the player even when there is no animal to pet.

At present StartPetInteraction switches the UI and cameras to the pet view before it checks the patient. If WestGameState.Instance is null, or currentPatient is null, it logs and returns. FinishInteraction is only started when petting progress first reaches 1, and Update only handles petting while currentAnimal exists. So with no patient, nothing ever finishes the session. I'll start the FinishInteraction coroutine in both of those early-return branches. That reuses the existing teardown: the result panel, the camera and the HUD restore. I won't write a separate cleanup path. A missing prefab still leaves the view open, and I'm not changing that here. MatchBoardManager's Start also reads WestGameState.Instance unguarded in its debug logs, so those calls need null checks for the no-state case to get as far as the pet view. I also want ResetGame to catch toys hidden by SetGameActive, and round 2 should not set gameStarted until Continue clears waitingForRound2Start.

The new test plays to a win in TherapyRoom and checks that the log contains "Current patient is NULL". After waiting, it checks that PettingCanvas is inactive, that ResultTitle reads "Animal is Comforted!", that ContinueButton and ObjectiveHud are active, and that the player camera is enabled. It then pushes the Vertical axis and confirms the player moves. I'm also extending an existing test to count ToyPieces including inactive ones, which should still total 48.